After a RelationshipController is deserialized, its node-to-details map and its persistent details map are null, because neither is serialized. Any later detail lookup on the restored controller then fails. A deserialized controller should work like a newly constructed one, with both detail maps present and empty and ready for use. The doc comment on those fields should also describe this behavior accurately, instead of warning that lookups break.

Today the constructor sets up relation2CostMap, resets relationShipCost to 0, and creates both detail maps through setRelationShipDetailMap and setPersistentRelationShipDetailMap, each backed by a ConcurrentHashMap(16, 0.9f, 1). The detail maps are marked [NonSerialized] (node2DetailsMap is one of them), so deserialization leaves them null. The .NET formatter does not run the constructor, so nothing recreates them. The field comment even documents this as a known failure. What I need is a hook that runs after the object graph is restored. The class already implements the Java-style serializable interface, but I'm not sure whether a readObject-style path is wired up for the .NET formatter, so that route needs a look. I'll implement System.Runtime.Serialization.IDeserializationCallback and put the re-initialization in a virtual OnDeserialization. It will call the same two setters with the same map parameters as the constructor, so both paths produce the same shape of map. I'd rather do that than drop [NonSerialized], because the transient nature of these maps looks intentional.

The data in the detail maps is still lost after a round trip, and that is by design. Only relation2CostMap and relationShipCost are expected to survive. Because the new method is virtual, a subclass can override it, and an override that forgets to call the base would bring the null maps back. A test should serialize a controller that has populated detail maps, deserialize it, and check that detail lookups don't throw and return empty results. It should also check that the cost map and cost values survived.